In BloodSucker's NearMode, the local variable names are misleading: pPos reads like the player's position, but it is the position the force pushes away from, and epos is really the offset aim point near the player. Rename them for clarity, with no change in behaviour.

NearMode takes hTarget's position as a point near the player. It shifts x by one unit, scaled by transform.localScale.x, toward the side facing the attacker. It lifts y by Random.Range(minY, maxY) / 10f. It then pushes rBody along the normalized vector from Target's position to that point. Because the force runs from Target to the adjusted point, Target is probably this creature's own object, though the field name itself is unclear. The current locals are epos and pPos. pPos suggests "player position", which is backwards, and epos hides that it is an adjusted aim point rather than a raw position.

I'll rename them to aimPoint and selfPos. I'm not touching the field names hTarget and Target, since other code probably relies on them and that would need a wider check. The offsets, the int overload of Random.Range, the existing comments and the force calculation all stay the same. Nothing else should need changing. A test only needs to confirm that the force direction for given positions matches what it was before.